The send-message window always opens with the recipient set to the placeholder number 919999999999, so callers cannot pre-fill the real recipients they want to message. Callers should be able to supply the mobile numbers when opening the window, with existing calls still working.

Right now ShowSendMsgControl takes only an optional BaseURL. It builds a maximized window whose content is a new SendWAProMessage, setting WhatsAppBaseURL from that argument and MobileNos to the fixed string "919999999999". The hard-coded value looks like test data that was left in, and any caller that already knows the recipients has no way to pass them. I'll add a second optional string parameter named MobileNos, defaulting to empty, and assign it straight to the control's MobileNos property.

A default keeps existing calls that pass only a URL, or nothing, compiling unchanged. Those calls will now get an empty recipient field instead of the dummy number, which I think is the right behaviour. I still need to check whether SendWAProMessage handles an empty MobileNos without complaint. A test should confirm that the value passed in reaches the control unchanged and that leaving it out produces an empty string.